Starting the game through the host on a fresh PlayerPrefs file should land on the chapter 1 map: level 1 open, 5 lives, and no errors logged. Today the scene that the reflection-built GameScene puts together does not match what the game expects. Pooled objects are registered under names the game does not ask for, and some prefabs it asks for are missing. The in-app purchase integration object is absent. Some shared screens and the clan screen's parts hang under the wrong parent. Without a clean start, no later gameplay test can be trusted.

GameScene builds the scene by reflection. It walks the managers' fields, creates a child GameObject for each component it needs, and reuses shared ones through m_Shared. A pool table maps prefab names to the component types that go on them and a count. Its keys include ColorBlock, SolidBlock, BrickBlock, BottleBlock, PizzaBlock, FishBlock, Block, ClanUser and ClanGift. A fresh start is judged by Debug.errorCount staying at zero, and I expect the game looks these pools up by its own names: EggColor, Block, Brick, Bottle, Pizza, Fish, InitBall, ClanItem. It also asks for effect pools we never register: CrossExplosion with a LineEffect, and ReadyExplosion, RandomStar, GlowItem and ColorReadyBoom, which need no components. So I rename the keys to what the game asks for. ClanItem carries both GUI_ClanUser and GUI_ClanGift. Water also gets a Block.

Renaming frees "Block" to mean the solid block. LevelMaker.prefabBlock still maps to "Block" in the field-to-prefab table, and that would now hand it a SolidBlock prefab. I drop that entry. I still need to check what prefabBlock then gets from the ordinary fill and whether the game is happy with it.

Prefabs in that table are made lazily, only when a field asks for one. I make each of them once, after the shared components are filled and before the roots are switched on, so they exist before any Awake or Start runs. For serializable records, Prefab(record) currently runs after FillFields. That lets the generic fill put plain children into GameObject fields that should hold a prefab, so I swap the order and let the prefab assignment go first.

Placement is the other problem. A shared screen is parented under whichever owner reaches it first. GUI_Shop belongs under GUIManager and GUI_Daily under GUI_Map, so I add a small table of intended parents for concrete types. It falls back to the owner when that parent is not built yet; checking Get(parent) for null covers that case. GUI_ClanManager keeps its parts under the object of its canvasClan field, and that canvas starts hidden until the screen shows it. To redirect there, Child has to stop being static. It needs the field value and must be able to build the canvas through Value. When the canvas field is empty, I build it with the canvas name itself. That recursive call goes through Child with name equal to the canvas, so it is not redirected again and comes out inactive. One edge: when the owner is not in the table the canvas string is null, so the equality check never fires. GetField uses the default public lookup, so canvasClan has to be a public field. It probably is, but it needs a look.

UnityInAppsIntegration joins the extra roots, since no manager field leads to it but the game expects it in the scene. Separately, GameHost's command loop currently lets TargetInvocationException escape. It should catch it and report the inner exception's message, so failures inside game methods read clearly.

The test should start a new game on a fresh prefs file and check several things: GameState.Map, MapMaker number 1, 5 lives, the first shown level has id 1 and the only visible number, Describe mentions "lives 5", and errorCount is zero. It should then add coins, restart on the same file, and confirm the coins survive. Tests must run one at a time, because the singletons and the PlayerPrefs path are global.